Several local names and labels in the serial/Modbus code no longer say what they hold. The retry counter in the port-open routine is called IfaceCount, yet it counts open attempts, not interfaces. The two values compared in the received-frame check are called incID and calcID, yet they are the received and computed CRC16. The region wrapping the event and interface members is labelled MODBUS_IHANDLER, which does not match what it contains. Anyone reading the retry or CRC logic is misled. The names should describe what they hold, and behaviour must not change at all.

The open routine runs under m_PortOperationLock. It sets m_OpeningPort and loops on the serialError flag, raising a counter called IfaceCount once per pass. Each catch block sets the state to Error, fires OnUpdatePortState, and breaks out once the counter reaches 5. When it breaks for the first time it also sets m_PortOpenError. After the catches, if serialError is set and the counter is at least 5, it starts SerialPort_OpenTimeout and clears serialError so the loop ends. Nothing in that flow has to do with an "interface". The counter is simply the number of open attempts made in this pass, so the name sends the reader looking for a meaning that isn't there.

The frame decoder has the same problem. It reads the last two bytes of RxMessage, the high byte last and the low byte before it, into incID. It then sets calcID from CRC16_Calculate(RxMessage) and throws "Message CRC failed" when the two differ. Both values are CRC16 words. The nearby comment already says "CRC", but the names say "ID", so the code and its comment disagree.

The fix is to rename and change nothing else. IfaceCount becomes AttemptCount in every place it is used. That covers the declaration, the increment, the pair of threshold checks in each of the six catch blocks, and the final check that starts the timeout. incID and calcID become incCRC and calcCRC, and their starting values of 0 and 255 stay as they are. I keep the 255 even though it is an odd default. The branch that is too short throws before the comparison ever runs, so the starting value never affects the result, and changing it isn't part of this job. The region label changes to IMODBUS Interface. That is probably the name of the interface these members implement, but I still need to check it against the interface declaration so the label doesn't mislead in a new way. The region is only a label and does not affect compilation.

I also looked at bigger options. Pulling the repeated "count ≥ 5 and not yet flagged" block out of the six catches into one helper would remove a lot of duplication. Replacing the literal 5 with a named constant would help too. Both would change the structure of error handling that already works. I want a change a reviewer can check by reading alone, so I leave those for later and do only renames.

All of these are locals or region text, so nothing outside the file depends on them. The risk is missing one of the many uses. The compiler would catch that, since the old name would no longer resolve. I also need to rename the declaration and every use together, so I don't end up with one stray variable shadowing another. The same cleanup is going through other files, such as the UpdatePortStateArgs field, a few XML text-node names and the test button names. Those are separate edits and don't touch this file.

Nothing observable should change, so tests should hold existing behaviour in place rather than check anything new. The open path should still break after the fifth failed attempt, set m_PortOpenError only the first time, start the 30 s timeout and leave the loop. A frame whose CRC is low byte first and correct should decode. A frame with one corrupted byte should still throw "Message CRC failed", and a frame that is too short should still throw "Message length too short".